The mobile lookup editors need to find an object from the key text the client sends back. That search should convert the text key to the type's real key, for example a Guid Oid. If conversion fails it should fall back to a key criteria, and a malformed key should give no object instead of an error. This lets lookups resolve committed objects reliably.

The test file already checks that KeyLookup.Find turns a client's string key into a committed Contact and returns null for an unknown Guid. The lookup editors built on MobileObjectPropertyEditorBase need the same behaviour: take the key text the client sends, convert it to the type's key type, and fall back to a key criteria when conversion is not possible. A key like "not a key" must yield nothing. It must not throw or match something by accident. I'm putting this in one protected static FindObjectByKey on the base class so every derived lookup editor shares it. I still need to check how each editor finds its object today and switch them over.

To test a protected static member without building a real editor, I'll add a nested abstract LookupKeyFinder that derives from MobileObjectPropertyEditorBase. It has a private constructor passing nulls and a public static wrapper. It is never instantiated, so the null arguments never matter. The test should pin two cases: a committed contact is found through a fresh object space by its Oid string, and a malformed string gives null.